In the report composer, ruler dimensions can stay unknown for good. If only one of the two ruler canvases is found on the first lookup, the other size never gets resolved on later calls, so layout that depends on both ruler sizes stays wrong.

TryGetRulerDimensions finds the ruler canvases inside mainScrollViewer's template by walking its Canvas descendants, and it caches the results in _leftRulerWidth and _topRulerHeight. The guard only runs that search when both cached values are still NaN. Suppose one lookup fills the left width but not the top height, perhaps because the template is not fully applied yet or that canvas has no size yet. After that the guard is false forever, and the missing value stays NaN. It looks like a cache check written with the wrong logical operator.

I am changing the condition so the search runs whenever either value is NaN. Once both are known, the cache still skips the walk. The cost is an extra descendant walk on each call while one size stays unresolved, which is acceptable. The code after the guard probably still assigns each size only when its canvas is found; I need to check that it does not overwrite an already cached value with NaN. A test should resolve one ruler first and the other later, and then check that both dimensions are reported.